When a design package is unloaded and its editor group is freed, the action classes it registered stay listed by EnumActions. The IDE can then offer classes whose code is gone. Actions from a freed group should stop appearing, while actions from other groups stay listed. The component clipboard code also needs its byte handling fixed. Copying must read the one-byte end-of-list marker correctly and end the CF_TEXT block with a single null byte. Pasting must size its stream to the clipboard block.

The ActionClasses table is an array of TActionClassesEntry. Each entry should carry a Category and an array of TBasicActionRecord, and each record should carry an ActionClass and the Group it was registered under. Those fields are not on the structs yet, so I add them first. Nothing in this unit reacts when an editor group is freed, so a package's action registrations outlive the package. I am adding an internal static handler that takes the group number. It walks every entry and every record and clears ActionClass wherever the record's Group matches. It guards against ActionClasses being null and against an entry's Actions being null.

I clear the reference rather than delete the record or compact the arrays. This leaves indices and category structure untouched for any code holding positions into the table. It also keeps the handler to a plain loop. The cost is that EnumActions and anything else reading ActionClass must skip null classes. I need to check that it does. I also need to make sure this handler is actually invoked when a group is freed. That probably means wiring it into the existing group-notification path, which I still need to look at.

The clipboard code has three calls of the wrong shape. The copy loop reads the next byte to test for the vaNull terminator and then seeks back by one byte. That only lines up if exactly one byte is read, so the read should state a count of 1. The trailing zero written after conversion should likewise be exactly one byte. On paste, the memory stream is sized through SetSize, and I will assign its Size property from GlobalSize instead.

Tests should register actions under two groups, free one group, and check that EnumActions lists only the other group's classes. They should also check that copied CF_TEXT ends in exactly one zero byte and that a paste round-trips.